A brand-new player should see the new-player red pack window as soon as the game starts. Right now nothing opens it automatically, so first-time players miss the 66-yuan red pack and the tutorial it leads into. Returning players who have already claimed it must not see it again.

MenuManager already holds references to the other windows, such as the wallet windows and the reward windows, but it has no reference to the new-player red pack window. The scene builder creates that window and then discards the result, so nothing in the menu can open it at startup. I'll give MenuManager a public field for the window and have the scene setup assign it. In a Start method I'll check braleTecData.getNewPlayerGuide() and show the window only when it returns 0. I use Start and not Awake because Awake is where Instance gets set, and Start runs after the scene references are wired up.

Claiming the red pack moves the guide step to 9, and that is what keeps the window from coming back. The test should find the window already active right after StartGame. After claiming and closing it, the test should call Restart and StartGame again and confirm the window stays hidden.